The Grasshopper types code that converts parameter values is needlessly wordy. In CastFrom, and in the method that returns an empty default goo for a given parameter class type, each value is first put into a throwaway local variable and only then assigned. Some declarations are also split from their first assignment. This makes a long chain of nearly identical branches harder to read and review. I want this code tidied so that each branch plainly says which default it yields. Behaviour must not change: every class type still maps to the same default value as before.

Today CastFrom declares ghString as null and assigns it from pObject as GH_String on the next line. Further down, a long else-if chain tests pClassType against the text string, Int32, Float64, length, area, volume, angle, scale, ratio, percentage, bool and currency classes through Module1.IsRxClassDerivedFrom. Each branch builds a goo into a local called val or item and then copies it into returnGoo. The final else falls back to an empty GH_String.

Nothing here is broken. The problem is noise. Every branch runs two or three lines, which hides how simple the mapping is: text gives an empty GH_String, Int32 gives GH_Integer(0), bool gives GH_Boolean(false), and all the numeric kinds give GH_Number(0.0). The split declaration in CastFrom is the same kind of clutter.

I will keep this edit small. I will assign the new goo straight to returnGoo in each branch, and join the declaration and initialization of ghString. I could merge the many GH_Number branches into one condition joined with ||, or use a table that maps class getters to factories. The code itself suggests that. But either one would reshape the control flow and the order of the class checks. Order matters, because IsRxClassDerivedFrom tests derivation, and a class derived from more than one listed base would take the first matching branch. Keeping every branch in its original order removes that risk. It also keeps the later review easy to check by eye. The fallback to an empty GH_String stays as it is, and the leading comment in CastFrom about text values naming a parameter stays too.

Edge cases are minimal, because each value is built the same way as before. GH_String(""), GH_Integer(0), GH_Number(0.0) and GH_Boolean(false) are unchanged. The ghString != null check in CastFrom still behaves the same for non-string input. Other files are being tidied along the same lines. Those need their own look to confirm the same care was taken there. I should not assume they match.

A test should pin down the mapping. For a representative class of each kind (text, Int32, one or more numeric value classes, bool, and an unrecognized class), the default goo should be of the expected Grasshopper type with the expected empty value. CastFrom with a GH_String still takes the text path, and with a non-string object it still skips that path.